Both SelectWeighted helpers in GameSessionModel keep their result in a local called "union", which reads like a set operation and hides what the variable holds. Rename it so it clearly reads as the chosen item, with no change to selection behaviour.

Each SelectWeighted overload builds a running totalWeight and draws a random value. It then walks the items again and stores the first item where rand < totalWeight in a local named "union", breaks out, and returns that local. The second overload does the same over an index range, taking the item from getItem(i), and its comment says the predicate skips items. The name "union" is unclear in this context. It suggests merging collections, but the variable only ever holds one chosen element or null.

I'll rename it to "selected" in both overloads, covering the declaration, the assignment inside the loop and the return. This is a purely local rename. The signatures, weighting logic, break and null default all stay as they are, so callers need no edits for this. Existing tests of weighted selection should pass unchanged. At most, a test could confirm that null is still returned when no item is chosen.